When the sucursal table is empty, adding a branch without an id through RepositorioSucursal.entityAdd probably does not give the first branch id 10. It should, to match how later branches are numbered. Without a test, any regression here goes unnoticed.

The existing tests cover the combo, which starts with a -1 placeholder entry, and they show that adding a branch yields an id of maximo + 10. None of them cover the case where the table has no rows at all. There the maximum is probably null, so the computed id could come out as null or 0 instead of 10. I still need to read the id computation in entityAdd to confirm how it treats an empty table, probably with something like a coalesce to 0 before adding 10. I'll fix the repository as needed.

To pin this down, the test has to empty the sucursal table, which other tests rely on. So I copy the table into sucursal_i17, delete its rows, and assert that entityAdd(sucursal(0), TipoConexion.Normal) returns 10. A finally block clears the table, copies the saved rows back and drops the copy, even if the assert fails. This also keeps out of the table the row the test itself inserts.